Traffic figures given in kilobytes are converted at 1024 bytes each, but the source reports decimal kilobytes of 1000 bytes. Byte totals come out about 2.4% too high. FromKB should use 1000 bytes per KB so converted traffic matches what the source reports.

Right now the Traffic struct in Ralnovex.Driver.Network multiplies the received and sent kilobyte counts in FromKB by a bytesPerKB constant of 1024. Its doc comment also says 1024. That is the binary kibibyte, but the kilobyte values fed in are decimal, so every conversion inflates the result. The fix is to set the constant to 1000 and update the comment to match. Callers that build Traffic from raw bytes through the constructor are unaffected. Only FromKB changes its output.

The WiFi contracts Traffic had the same mix-up: BytesPerKB was 1024 and BytesPerKiB was 1000. I'm swapping those so both structs agree that KB means 1000. Anything that consumes FromKB output and compensated for the old factor probably needs a look. A test should check that FromKB(1, 2) gives Received 1000 and Sent 2000. It should also check that a zero input stays zero.